When a date or UTC-time column is copied with the truncate-to-date option on, the copy loses its TruncateDate expression and ends up with a plain column reference instead, so the truncated date view is silently dropped. Separately, checking the result type of a calculated expression throws when the calculation returns no rows, instead of reporting the type as Unknown. Copies that should keep their truncation must keep it, and an empty calculation result must be handled cleanly.

In the column-copy loop, every new copy gets a plain "[Name]" SourceExpression and Expression unless a guard says otherwise. The guard negates a test that requires fcNew.DataType to be both Date and UTCTime at once, which can never hold. So the guard is always true, and the TruncateDate expression assigned a little earlier is always overwritten. My fix is a guard that matches the case that actually received a truncate expression: the source column fc is Date or UTCTime, useTruncateExpreToDate is set, fc.Aggregate is None, and fc.DateViewOption is neither None nor UTCTime. I test fc rather than fcNew because fc is the column whose settings decide the truncation. The earlier block that sets the truncate expression still needs a look to confirm this matches its condition exactly. If the two drift apart, a column could end up with no expression, or lose its truncation again.

In the expression-type check, datacol is read from data[0] before anything checks data.Count(). An empty result from GetCalculatedData therefore throws an index error, even though the code after it plainly means to leave exprResDT as Unknown. I guard that read with the same count check and use null when there is no data. Nothing that follows depends on datacol.

Tests should cover four cases. A truncated date copy keeps its TruncateDate expression. A date copy with DateViewOption None or UTCTime, or with an aggregate, gets "[Name]". A non-date copy gets "[Name]". An empty calculation result gives Unknown without throwing.